The remembered region in the offline filter gets lost. When the region selection is cleared, for example while the region list is being reloaded, the saved last region is overwritten with an empty string. On the next launch, no region is preselected. A cleared selection should leave both the current region and the saved setting as they were.

Today the SelectedRegion setter turns a null value into string.Empty. It then raises PropertyChanged, writes the result to Properties.Settings.Default.LastRegion and saves. A bound selector probably pushes null into the property when its items are replaced. Each time that happens, the persisted region is wiped, and the view model forgets what the user chose. I could keep the coercion and only skip the save. That would still leave the view model holding an empty region, which the filter and UI would then show. So the setter should return early on null: no field change, no notification, no settings write. An explicit empty string, or the NoSelection value, still goes through the normal path. I should check that nothing else depends on null clearing the region.

While I'm here, the _telemetryProvider field is only assigned inside the constructor, and the logger and FilterService are built from the parameter. I can drop the field and keep using the parameter directly. A test should check that assigning null leaves SelectedRegion unchanged and raises no PropertyChanged. It should also check that assigning a real value still updates the region and persists LastRegion.